When I double-click the threshold slice's outer label, the threshold template opens for editing. A single click on the edit frame's padding, just outside the text, then drops the edit. It should keep the threshold template open, the same as it already does for the data template.

Right now `DataLabelsSettings.EditRegionContains` counts a hit only while `DataWriterArea` has focus, even when the threshold area is the one being shown. To make up for that, the region's hit test adds a second check: the writer area's bounds, inflated by `BorderSize + Padding`. That fallback works around the wrong answer instead of fixing it. The better fix is in the source: a hit counts when either `DataWriterArea` or `ThresholdWriterArea` is focused and the point is inside `_EditBounds`. Then the region can just defer to `EditRegionContains` for data labels and drop the inflated rectangle. That keeps a single definition of the edit box for both templates. I still need to confirm that `_EditBounds` covers the frame padding for the threshold case too.

The test should turn off inner labels and set `DataThreshold` to 0.25 so that slice c (20%) becomes the threshold slice. After an update and a paint, it double-clicks the last outer label rectangle and asserts that `r.WriterArea` is the `ThresholdWriterArea`. It then clicks one pixel up and to the left of the writer bounds, which lands on the padding, and asserts that the same writer area is still active.